The cutscene tests have to fill in many fields by hand before the objects they build will work. Camera areas need their settings, neighbour list, post-process settings and volume. The head look controller needs its non-affected joints list. Sounds need a sound set with a clip array. In the editor, serialization fills all of these, but objects made in code leave them null and the game code throws. Every test also rebuilds the tagged main camera itself. Objects created in code should come up ready to use, so that tests only set what they actually care about.

Today the cutscene setup builds a "Main Camera" object by hand: it sets the MainCamera tag, adds a Camera, then adds a SideviewCamera. The same steps appear in the camera, sound, post-process, weapon, level script and world-parts tests. For the BoxCameraArea it assigns fresh CameraSettings with AdvancedCameraSettings, CameraAreaSettings, an empty CameraArea array, PostProcessSettings and a BoxVolume. Skyler's head look controller gets an empty NonAffectedJoints array. The SingleSound gets a SoundSet with an empty AudioClip array. None of these values matter to the test. They exist only because a component created with AddComponent or CreateInstance skips the defaults the editor's serializer would supply, so the game code dereferences null.

Copying these fills into each test just spreads the problem. The better fix is for the fields to be non-null from the start, probably through field initializers on the components, so runtime-built objects match serialized ones. The camera setup moves into one shared helper on GameTest, NewMainCamera, which returns the tagged camera object so each test adds its own controller. The edge case here is m_areaVolume. The test still writes m_left, m_right, m_top and m_bottom and then aliases m_constrainVolume to it. A new BoxCameraArea therefore has to come with a usable volume, not null. I still need to check that each component I rely on really does default these fields, or the tests will fail with null references.

The cutscene tests should then run unchanged in behaviour. They should show that a code-built camera area, head look controller and sound work without any hand-filled setup. A failure in them would point straight at a missing default.